Two bugs in the report filters of the Excel add-in. First, when a QuickGO file fails to load, the error message appears, but the column that was created for it stays in the table. The user then cannot add that QuickGO name again. Second, the filter expressions are built by concatenating float thresholds (fold change, normalized read count, p-value) into DataTable filter strings. On machines whose culture uses a comma decimal separator, these filters break or misbehave. The fix is wanted in both the Version1 and Version2 reports so that they behave the same on every locale.

In the QuickGO add path, a column named after the QuickGO entry is added to the table before the file is read. The catch block only takes the name out of QuickGos, shows the message and returns false. The column is left behind. Any later attempt to add the same name will probably collide with that existing column. I'll remove the column in the catch block as well, and update the comment to match. A test should check that after a failed load neither the column nor the QuickGos entry remains, and that re-adding the same name then works.

The filter builders concatenate floats like upfold, dnfold and normalizedRC straight into strings. That calls the current-culture ToString. Under a culture such as de-DE, 1.5 becomes "1,5". DataColumn/Select expressions expect invariant numeric literals, so the expression either fails to parse or is read differently. I'll format each value with CultureInfo.InvariantCulture at the point of concatenation. The alternative, switching the thread culture, would leak into Excel-facing UI formatting.

The same pattern repeats in the Version1 report and several Version2 filter classes, including the _Avg_NRC_Log2 and _PV terms, so they all need the same treatment. There is also a (float)fvlog2 cast nearby that needs the same fix. Tests should build expressions under a comma-decimal culture and check that the literals use a dot and that filtering returns the expected rows.